The measurement model's property names don't match the display controls they feed. The model uses DecimalCount, Decimals, Digits, TitleBarVisible, ForeColorTitleBar and BackColorTitleBar, while the controls use DecimalPlaces, NumberOfSegments, TitleVisible, TitleForeColor and TitleBackColor. The model should use the control names so the two sides line up and are easier to follow.

Right now this cell builder sets the control's DecimalPlaces from sac.DecimalCount. Its property switch handles the "DecimalCount" case by reading and writing num.DecimalCount, converting with Convert.ToInt32. The model properties are being renamed to the control vocabulary, and the decimal count becomes DecimalPlaces. So every read and write here has to follow. The sibling editors, the numeric display, the digital display and the shared title handling all go the same way, and all their DecimalPlaces cases already use Convert.ToUInt32.

I keep the "DecimalCount" case label as it is, because the comment says both names arrive there. Whether the control now raises "DecimalPlaces" instead still needs a look. I switch to Convert.ToUInt32 to match the other editors' setters. It still accepts the boxed byte from the control and a boxed int, but it throws on a negative value, which the int conversion let through. A test should push a boxed byte and a boxed int through the switch. It should check that the element stores the new value and that valueOld holds the previous one. It should also cover what happens with a negative input.